An engine hint currently comes back as a bare index into the side-to-move's move list. Callers must rebuild that list themselves to learn which move was meant, and can pick the wrong move if the list differs. A hint should hand back the suggested move itself.

EnginePlayer.RequestHint takes an Action<Int32> and passes the index that Think produces. The test has to rebuild a game through RulesTests.Game and index its Moves to find the target square. Any presenter that shows a hint has to do the same. The index only makes sense against the list Match handed the engine, so callers are coupled to that ordering. I'll change the callback to Action<ActionSequence> and resolve the index inside the engine as m_game.Moves[index], since the engine already holds that list. I'm keeping Think's index-based contract rather than changing how the search reports its result. The doc comment needs updating too. The existing rule that a hint is dropped when the game changes first still applies.

The test starts hint as null, waits until it is non-null, and asserts on hint.FindTargetSquare() directly. It still pins e3 as the suggested target. Other callers of RequestHint, probably the board presenter's hint command, need to follow the new signature.